The program-call test in CammanProgramCallTests breaks when other tests have left their own part records in the shared standard database. It waits for the part grid to hold exactly two rows. It should pass as long as both expected parts, P100 and P200, appear in the grid, whatever else is listed.

Right now the setup waits until `_Ug.Rows.Count = 2`, first for 5000 ms. If that times out it calls `DataLoad` on the form, then asserts the same condition within 20000 ms. After that it picks the P100 row as the active row. The standard database is probably shared across tests, and other tests can leave part records in it. When that happens the grid shows more than two rows. The count never equals 2, the wait times out, and the assert fails, even though P100 and P200 are both loaded.

I'll replace the exact total with a check on what the test actually needs: the rows whose Filename cell is P100 or P200 must number exactly two. That condition goes into one function reused by both waits, so the reload fallback and the assertion stay consistent. I'm not deleting leftover records during setup, because that could interfere with other tests. One edge case remains: a duplicate P100 record would still break the count. The later `First` lookup for P100 stays as it is.